The building-upgrade dialog for non-producing buildings such as the tavern shows the wrong intro texts. The two columns are labelled with the current and next level, but the texts describe the previous and current level. This mismatch misleads players about what an upgrade gives them. The columns should show the current level's text beside the next level's, and a building already at its maximum level must not break the dialog.

When curlv is above zero, the dialog labels twoTxt1 and twoTxt2 as curlv and curlv + 1. In the default branch, though, twoTxt3 and twoTxt4 read BuildingInfo1 with the keys type_(curlv - 1) and type_curlv. The comment justifies this by the row lookup, but the desc lookup above uses type_curlv for the current level. So the texts are one level behind their headers. I'll shift both keys to curlv and curlv + 1 so they match the labels and the desc lookup. I won't shift the labels instead, because the labels already say what the dialog means.

Once the lookup reaches curlv + 1, a building at maxlv would probably ask for a row that doesn't exist in BuildingInfo1. So I'll limit the comparison branch to curlv < maxlv. I'll also narrow the old else to curlv == 0, so that a maxed building doesn't fall into the intro panel. At maxlv neither panel is activated in this block, and it probably still needs a look whether other code handles that state. The class summary should say the comparison applies only below maxlv. For the test, I'll build the tavern (type 4), open its upgrade dialog, and check that twoTxt3 equals BuildingInfo1["4_" + built] and twoTxt4 equals BuildingInfo1["4_" + (built + 1)]. Then I'll close the dialog.